In the IMsoCharacters stub, every interface member reads the instance observer into a local variable named "___impliments". The name is misspelled, and it says nothing about what the variable holds. It reads as though it refers to an implementation, when it is really the observer that gets notified before each call. Anyone reading or debugging these members has to work out its meaning from the right-hand side each time. I want the local in every accessor and method to have a name that plainly says it is the observer. Behaviour should not change at all.

Each member of the stub follows the same pattern. This covers the Application, Count, Creator, Font and Parent getters, both accessors of Caption, PhoneticCharacters and Text, and the explicit Delete and Insert methods. Each one casts this to IStubObservable and reads InstanceObserver into a local called ___impliments. If that local is not null, it calls Enter on the observer with typeof(IMsoCharacters), a delegate for the current member (bound at that point in the accessors, constructed beforehand in Delete and Insert), and the incoming value where there is one. After that it reads the matching delegate field into ___func and invokes it if it is set.

The problem is only the name. "___impliments" is misspelled, and it points the reader toward "implementation", yet the value is the observer. The surrounding comments already speak of "the observer" and of calls being recorded, so the local's name contradicts the prose next to it. My fix is to call it ___observer everywhere. That matches the property it comes from and the comments around it, and it keeps the triple-underscore prefix the file uses for its other locals, ___currentDelegate and ___func.

I considered a smaller edit that only corrects the spelling to "___implements". I rejected it because the new name would still describe the wrong thing. I also considered dropping the local and calling ((IStubObservable)this).InstanceObserver directly in both the null check and the Enter call. That would read the property twice. It also breaks the read-once-into-a-local pattern the file follows on purpose, which a nearby comment explains for the delegate field. So the local stays and only its name changes. I am also leaving alone the odd placement of those declarations, which start at column zero in most members. Reformatting them would mix a layout change into a rename and make it harder to confirm that nothing else moved.

Scoping is the edge case I need to check. Every getter, setter and method body is its own scope, so reusing ___observer in each one is fine, just as ___impliments was. Within any single body, the new name must not collide with another local, a parameter, or a member the body refers to by simple name. This matters most in Delete, where the simple name Delete deliberately resolves to the public delegate field. I will confirm that nothing in the class is already called ___observer, so the new local does not shadow a field in a way that changes what some expression binds to. I also need to make sure I rename every reference in each body: the declaration, the null check and the Enter call. Otherwise a leftover reference to the old name will fail to compile.

Locals are not visible outside their members, so no other file should need to change. The call order is untouched. The AttachBackingFieldTo... calls still run before the observer is read in Caption, PhoneticCharacters and Text, and each setter still passes value to Enter.

Since this is meant to change nothing, the useful tests are the existing behavioural ones. With an observer attached, each property get and set, and each of Delete and Insert, should produce exactly one Enter call carrying typeof(IMsoCharacters). Setters and Insert should also pass their argument. Without an observer, no binding should happen, and the configured delegate field or backing-field value should still come back. A write to Caption or Text before any read should still be readable afterwards. If those tests pass unchanged, the rename is sound.